When a HeyZap video or interstitial ad starts showing, the game pauses and a fetch for the next ad begins right away. If that fetch fails while the ad is still on screen, the game resumes underneath the ad, so gameplay runs behind a playing video or interstitial. A failed fetch should still resume the game when no ad is on screen, but while an ad is showing, the game must stay paused until the ad is hidden or fails.

Right now the video and interstitial listeners handle "show" the same way. They clear the ready flag, call fetch("default") for the next ad, and call TGMediation.PauseGame. On "fetched_failed" they clear the ready flag and call TGMediation.ResumeGame with no condition. The fetch that "show" starts can fail while the ad is still playing. When it does, the game resumes underneath the ad. The existing comment even says a failed fetch "undoes a pause from an earlier show", which is exactly what goes wrong here.

My fix is to track whether each ad type is on screen, in two static bools next to the existing ready flags. Each is set on "show" and cleared on "hide" and on "failed". "fetched_failed" then resumes only when the flag for its own ad type is clear. I'm keeping the flags per type rather than using one shared flag. The two listeners are independent, and only the fetch started by a given type's "show" is the one that can arrive while that type is playing. An interstitial fetch failing should not depend on a video being up. I'm also not removing the resume from "fetched_failed". It probably still matters for fetches that fail while nothing is showing, and the description should keep that case working.

Edge cases. Video "click" also reports finished, according to the existing comment. I'm not clearing the showing flag there, because the ad is presumably still visible until "hide". If "hide" never arrives after "show" (no "hide" and no "failed"), the flag stays set and later fetch failures never resume. That relies on the SDK always sending one of the two. The resume after hide is presumably handled by TGMediation.InterstitialFinished, but that still needs a look. The rewarded listener has its own ready flag and should be checked for the same show-then-fetch pattern. The lines in question here don't touch it.

A test should drive the listener with "show" then "fetched_failed" and assert that ResumeGame is not called. It should then send "hide" and check that InterstitialFinished runs. A separate "fetched_failed" with no prior show should still resume. It should also cover "show", then "failed", then "fetched_failed", which resumes. All of this should run for both the video and interstitial listeners.